The social test that views another player's mercenaries assumes a fresh account holds exactly one mercenary, so it breaks whenever the starting count changes. The test should expect the other new player's count to match the current player's own count, not a fixed number.

Today the test opens the other user's info, taps the Mercenary entry and asserts that LOBBY_OTHER_USER_MERCENARY/Count ends with " 1 / 100". That hard-codes how many mercenaries a new account starts with. The shop tests have the same kind of assumption: they expect a specific drawn mercenary or a specific item, and those expectations are also being loosened. So the starting roster and the draw outcome probably should not be taken as fixed.

Both players in this test are new accounts. I can use the local player's MonoSingleton<UserInfo>.Instance.HaveMercenary.Count as the expected count for the other player, with a comment saying why. Reading the other player's data directly would tie the test to internals. I keep the " / 100" suffix and the name check against tb_text_merc.GetMercName(1). That name check still assumes mercenary index 1 appears on the panel, and it may need a look if starting mercenaries vary.